The IDE's compile and error-navigation menu items do nothing. Choosing a compile command should run it and open a window listing the compiler's errors and warnings. The next and previous error items should then move the caret to each message. Compiling again should refresh the list even when the new report is the same size.

The IDE object's init block hard-assigns a None object to each window and dialog field: the class and project wizards, the about box, the fonts and the caret position. The menu dispatcher now needs an F_Errors_warnings field holding the errors window. P_ERRORS creates that window lazily, the same way the about box is created. It checks AL4_system.Is_none on the field and builds a C_Show_errors only the first time, then reuses it. That check only works if the field starts as C_Show_errors.NoneObj_C_Show_errors, not null. So I initialise it right after F_about, in the same style as the other fields.

Other pieces still have to change. The field has to be declared. P_COMPILE, P_NEXTERR and the related dispatch cases have to be added. The report-freshness check is also wrong: it should keep the current report only when its stored time compares at or after the file's time, not before it. A test should compile once and check that both messages are listed, with the count "Errors: 1 Warnings: 1". It should then check where each navigation item puts the caret. Finally it should recompile with a report of the same size and confirm the new text shows.